This document type exposes no way to reach the owning application, its operations, whether its toolpaths are still valid, the results window, the stock, or the setups. Scripts and add-ins that hold a document have to work around that gap. These read-only properties should be available on the type, with the same names and dispatch identities the FeatureCAM automation model uses, so callers can read them directly.

Right now the class's member list ends at UserAttributeAll, dispatch id 56. None of Application, Operations, ToolpathsAreValid, ResultsWindow, Stock or Setups exists on it. The shared document interface is gaining these same six getters, so this type needs them too. If it implements that interface, which is probably the case, it would not compile without them. I am declaring them as public virtual extern get-only properties with the same dispatch ids the interface uses: 1, 0x18, 0x23, 0x2a, 0x3fa and 0x3ef. Each interface-typed return is marshalled as Interface, and the bool is left with default marshalling. The ids have to match the type library exactly, or a late-bound call would reach the wrong member. Reflection or InvokeMember at each call site would also work, but it gives callers no typing and spreads dispatch ids across their code.

The multi-fixture document types return MFSetups at 0x3e8 and need an explicit IMFGDocument.Setups. This type returns FMSetups at 0x3ef directly, so there is no name clash and no explicit member is needed. I still need to check the implementers I have not touched yet. A test should pin down each property's name, return type, dispatch id and getter-only shape, and confirm the type still satisfies the document interface.